In the static scene-building code of the GameScene class, every label is created through the Label helper, and every caller then has to reach through the returned component to get its GameObject. All of the label fields on buttons (score, high score, pause, gold, gem) are stored as GameObjects, so each call site repeats the same unwrapping. Label creation should hand back the GameObject directly, the same kind of value the other builders like Panel return. This keeps the setup code uniform and less noisy, without changing what gets built.

Right now Label creates a child via Obj, adds a UILabel component, and returns that UILabel. Every caller in the setup routine I'm looking at immediately appends .gameObject, because the fields it assigns (scorePauseLabel, goldPauseLabel, pauseLabel, scoreLabel, highScoreLabel, currentGoldLabel, currentGemLabel) all hold GameObjects. The component reference is never used at these call sites, so returning it only adds boilerplate and makes Label the odd one out next to Panel and Fade, which probably return GameObjects.

I'll change Label's return type to GameObject and do the unwrapping once inside the helper, returning the gameObject of the freshly added UILabel. The UILabel still gets attached exactly as before, so anything that later looks the component up on these objects behaves the same. Another option would be to keep returning UILabel and change the fields to UILabel. But that would touch the buttons type and whatever code reads those fields as GameObjects, which is much wider than this cleanup. A third option is to return Obj's result after calling AddComponent. That is equivalent, but I'll go through the component's gameObject to keep it a single expression.

After that, each call site drops its .gameObject suffix. These are all the Label uses in this routine. I still need to check whether any other caller relies on getting a UILabel back; since the helper is static and private to the class, any such use would be within this file. A test should confirm that each of those fields ends up as a GameObject that carries a UILabel component, with the expected name and parent container.